The PlayMaker ban-update action fails when the bans array's stored type isn't exactly the WeltaLin UpdateBanRequest array type. Even valid wrapper entries produce a crash on Length before anything is sent. Bans held as plain objects should convert and reach the server.

Right now OnEnter turns bans.Values into WeltaLin.ServerModels.UpdateBanRequest[] with an "as" cast. That cast only succeeds when the runtime array type matches exactly. A PlayMaker array's Values is probably typed more generally, likely object[], so the cast yields null even when every element is a correct wrapper. The Length read that sizes the PlayFab request array then throws. I'll replace it with an element-wise Cast<UpdateBanRequest>().ToArray() from System.Linq. That accepts any array whose elements are the wrapper, and it fails loudly at the real bad element instead of returning null. A null check after "as" would only hide the problem.

Edge cases: an empty array still gives a zero-length request. An element of another type now throws InvalidCastException, so I'll update the comment to say that. The missing 100-entry limit stays as it is. The same "as" pattern appears in the other ban, statistic, item grant, game mode, store and event actions, and each needs the same edit plus the using. A test should show that an object[] of wrappers converts in order with the same count.